The message hook for the grid's controls is typed against the clipboard-editing interface and calls a handler method with an unreadable generated name. This makes the hook's real purpose unclear. Hooked window messages should go to a handler contract named for message hooking.

Right now ControlMessageHook stores an IClipboardEditor and, inside its hook callback, calls handler.c4d3102bf939e1695d962c08006753823 with the control from Control.FromHandle(hwnd), the message, wParam and lParam. If that returns true, the hook returns true. That call already runs under isProcessing = true, which probably stops re-entry. The hook has nothing to do with clipboard editing, and the method name says nothing about what it does. PropertyGridControl is also being moved off IPropertyGridHost, IClipboardEditor and IEditableSurface onto IKeyboardHookHandler, IMouseHookHandler and IMessageHookHandler. So the field and constructor need to take an IMessageHookHandler, and the callback needs to call OnMessageHooked.

I am keeping the arguments, the boolean "handled" result and the isProcessing guard exactly as they are, so behaviour does not change. I still need to check every place that constructs ControlMessageHook and every implementer of the old method, and update the doc comment. A test should confirm that a handler returning true from OnMessageHooked stops the message before the target window sees it.